The UI code around NationalMultiView is full of using directives that are redundant or unused, plus fully qualified type names such as System.Windows.Media.SolidColorBrush where a short name would do. This clutter produces IDE hints and makes the files harder to read. Tidy it up without changing behaviour.

In this partial of NationalMultiView, the file already imports System.Windows.Media, yet the Brush helper spells out System.Windows.Media.SolidColorBrush and System.Windows.Media.BrushConverter in full. The file also lists System.Collections.Generic and BelriBex.Core. Those two are probably covered project-wide, most likely through implicit or global usings; I still need to confirm that. I'll shorten Brush to SolidColorBrush and BrushConverter and drop both directives. The helper's logic stays the same: convert the hex string and cast.

The same pass runs across the sibling partials and VolleyballBoard. There, System.Action, System.Math, System.StringComparer, Core.BracketBuilder and BelriBex.Core.NmOverallAthlete become plain names. That only compiles if System, System.Linq, System.Collections.Generic and BelriBex.Core resolve everywhere, so I need to check the project's global usings before deleting anything. I'm not adding per-file usings because that would undo the cleanup.

One edge case is name clashes. Color, Brushes and Math must not become ambiguous once the wider namespaces are in scope. A clean build with no new warnings is the real test. The UI output itself should stay the same.